Every place that pulls a prompt object from the pool passes the bare number 2020, including the FireworksPanel system-text callbacks. The meaning isn't readable, and a typo or renumbering would silently pull the wrong pooled type. Callers should name the pool entry instead.

Right now FireworksPanel calls PoolManager.PopObject<PromptType>(2020) in three places. The callbacks are OnCallSystemText, OnCallSystemText1 and the one that builds the UI311010 prompt. The same literal is repeated across many panels and managers, among them MainDevourPanel, SkillControl, RuneLotteryPanel, ConnectStage and PetTool. One comment even documents "id 2020" by hand. Nothing ties the number to PromptType, so a mismatch would only show at runtime. I'll switch every caller to PoolObjType.PromptType so the id lives in one named place.

I'm keeping PopObject's semantics and every field assignment the same. Only the argument changes. I still need to check that PoolObjType.PromptType resolves to exactly what 2020 did. I also need to know whether PopObject takes that enum directly or needs an overload or cast. Whatever registers the pool and pushes objects back should use the same constant, which still needs a look. A test should confirm that popping with PoolObjType.PromptType returns a PromptType from the same pool as before.